On Mono, checking whether our own assembly carries a valid strong name throws NotSupportedException instead of giving an answer, so anything that asks crashes. Under Mono it should answer "no strong name" and carry on, matching how unsigned programs are handled.

HasStrongName asks the runtime for the CLR strong-name interface through RuntimeEnvironment.GetRuntimeInterfaceAsObject. It then verifies the signature of the assembly that contains SecretStore and returns true when StrongNameSignatureVerificationEx gives 0. Mono has no such COM runtime interface, so the call throws NotSupportedException. Nothing catches it, and the exception escapes HasStrongName into whatever asked. The clearest answer on Mono is false, which treats the store the same way as for a program without a strong name. That keeps callers on the boolean path they already handle.

I wrap the whole body in a try block and catch only NotSupportedException. A broader catch would hide real faults on the .NET Framework, such as a bad path or an invalid cast. Those should still surface. On the Framework the method behaves as it does now.

A test should check two things. On Mono the method returns false without throwing. On the Framework a signed build still returns true. The callers probably need a look to confirm that false leads them to the unsigned-program behaviour.